When a climber lets go of a hold while the hand is moving fast in a negative sideways direction, the kept drift speed flips to positive, so the climber falls or drifts the wrong way. The sideways speed cap should keep the original direction.

Right now, in the hold-following block, velocityX and velocityZ are worked out as dis.x and dis.z divided by Time.deltaTime. Each is kept for the fall or water drift after release. When its absolute value is over 4, it is set to a flat 4. A fast move toward negative x or z therefore becomes +4, which reverses the drift. The vertical velocity is handled on purpose by a separate check that only clamps values below -4. I leave that as it is.

I'll make the sideways cap keep the sign: 4 if the speed is positive, otherwise -4. Using Mathf.Clamp(v, -4, 4) would do the same. A ternary inside the existing Abs check changes the least. I'll also update the comment. A test should release a hand moving fast in negative x and z and check that the stored speeds are -4. Speeds under the cap should pass through unchanged.